The department picker on the bank-transfer payroll report form relies on BoPhanClass.SelectList's defaults for which columns to return and which one to match on. Both the picker button and the typed-code lookup should state these explicitly. The form's department selection and name display should then stay correct however the shared defaults behave.

Right now c1ddMA_BP_ButtonClick calls bop.SelectList(Me, sender, Me.bopBP) with only the first three arguments. The typed-code path skips the fourth and fifth arguments and passes sender.Value in the sixth. Both calls therefore depend on whatever BoPhanClass.SelectList assumes for those optional parameters. Other forms are being moved to newer dictionary-class calls at the same time (LoadTable, LoadTableByDonVi, SelectedRow, SetID), which suggests the shared classes are changing. Quietly depending on defaults in this form is fragile.

I'll pass "ID_BP;MA_BP" as the column list and "MA_BP" as the key column in both calls, so the picker and the lookup agree. I'm inferring what those two parameters mean from how the form uses them; I still need to confirm this against SelectList's signature. I'm not changing the early exit on an empty code, the Validated handler that clears the Tag and name, or the read of dr("TEN_BP"). TEN_BP isn't in the column list I'm passing, so I must confirm the returned row still carries it. A test should check both paths: a valid code fills txtTEN_BP, an unknown code takes the Else branch, and the picker button still opens and returns a department.